Doorways now keep the space in front of and behind them clear of furniture, so the house layout no longer matches fixed coordinates. The pickup and prop tests break because they still teleport to hard-coded grid spots to find a present, vase or chair. They should locate those objects themselves.

Right now the pickup test and the prop tests depend on layout. `KeyFromAPresentIsPickedUp` runs "goto 1 0 2" and expects a Present with a Key inside to be there. The prop tests reach a chair by the same kind of goto and then climb parents to get to its collider. When the house generator keeps a furniture-free strip on both sides of each door, those spots probably hold other things, or nothing at all.

In the shared base I want a helper that goes through `EngineLoop.Objects` and returns the first `DestroyableFurniture` whose child Prop name contains a given substring. The prop tests can use it together with the generalized `FurnitureTests.Near`, which works for any Component and places the player a distance ahead of its forward direction. For the present, I would rather not hunt the house for one. I will `Put` a Present, set its `tempContents` to the key prop, and wait one frame. That way the key is certain no matter what the house generates. The test must still confirm that interacting with the Present makes the Key appear and lets the player pick it up.